Building a profiled solution that contains an embedded .resx file does not reliably yield the compiled .resources in the output assembly. When a conversion fails, nothing tells the user why. The resources should end up embedded, and failures should be reported rather than silently dropped.

GenerateResourceFile opens a ResXResourceReader on the .resx and a ResourceWriter on the target .resources path, then copies every entry across. It closes only the writer, and only when the loop finishes cleanly. If the reader throws partway through, for example on a .resx with missing or odd resheaders, the writer is never closed. The output file is then probably left locked or incomplete. The reader is never closed at all, so the source .resx stays held. I'll put the loop in try/finally and close both the reader and the writer in the finally block. I prefer this over catching the error here, because the caller already catches around its call to GenerateResourceFile.

That caller's catch is currently empty. I'll make it log the file name and the exception message, so a failed conversion is visible. The reference loop also needs a File.Exists guard before Assembly.LoadFile. The test should write a proper resx with resheaders and assert that Lib.Texts.resources appears in the manifest resource names of the built assembly. A loose file sitting on disk doesn't prove the resource was embedded.